The rank button on the match-over screen submits the wrong score. After a competitive match it posts the map's bomb-mode level instead of the player's competitive wins on that map, so the competitive leaderboards show a number unrelated to the mode. The other modes should each post their own level on the current map. Separately, choosing Restart after winning a zombie level starts the next level rather than replaying the one just won, unlike Break Bomb and Hostage Rescue. Both need fixing, and the match tests should cover them.

In OverUI, the competitive cases of the rank handler call GameManager.submitScore with getBombBreakModeLevel for the current map, whatever the player's competitive record. The store's rank page has a similar mistake, and I am moving both to PlayerRManager.player.CWin, which getCTJ fills with the map's competitive wins. Restart steps curSelectLevel back only for BreakBomb and HostageRescue. ShowQOver also advances ZombieQModeManager.curSelectLevel on a win, so a zombie restart skips a level. I am adding a ZombieMode branch that steps it back as well, rather than stopping ShowQOver from advancing it, because the next-level flow needs that increment.

In the match tests, the competitive win case should set the bomb level for map 0 to 3 before pressing RankBtn in test mode and expect "submitScore:1". That value is the single win's CWin, and the setup guarantees the bomb level cannot pass by chance. In the timed-out loop, I am setting the hostage level for map 0 to 2 and expecting "submitScore:2" for hostage and "submitScore:1" for "02BreakBombBtn". That proves each mode reads its own level. The hostage branch of the rank handler still needs a look to confirm it reads the hostage level.

The zombie test already reaches curSelectLevel 2 after a win. Pressing RestartBtn there should return to FightState with the level back at 1. That test used to set EliteMode and then press RestartBtn; with the restart now spent on the zombie check, it should go back through Menu(12, "01CompetitiveBtn") before setting EliteMode and press PlayBtn after. In the PainFade test I am putting the fader on its own GameObject, apart from the object it fades. That makes sure the overlay check reads the object named in painFadeObj and not the one that holds the component.